A circuit's speaker is not actually heard. AudioPlayer only stores the samples it is given in a list so tests can read them back, and it never sends them to the device's speaker. Speaker output should reach the real audio output. The app and tests should check what was really played.

Right now AudioPlayer.WriteSample adds each sample, under a lock, to a private list that is exposed through the Samples view. The app also keeps an AudioPlayers list so this app test can find the player and poll Samples[i]. Nothing plays, so the speaker is only an illusion that the tests can see. I want WriteSample to hand each sample to AVAudioOutputNode.Speaker.Play. That lets me drop the list, the SampleView wrapper, and the app's AudioPlayers registry with its lock. The factory becomes a plain new AudioPlayer(rate).

The tests then read AVAudioOutputNode.Speaker.Played. The speaker is shared across tests, so each one has to take its length first and look only at samples after that start. This test should still show silence before the microphone hears sound, and loud output after. ElementTests needs the same start offset, and a "Host" collection probably keeps those tests from running in parallel on the shared speaker. Samples written after CleanUp should still be dropped.